The distance counter on the play screen shows the wrong value in one branch: it does not follow how far the player has actually moved. Separately, the idle-animation step of the camera sequence fails when no straight-moving player instance exists. The distance readout should be accurate, and the camera callback should still run.

In the distance update, the else branch computes distanceTravelledFloat from startPoint plus the player's z position divided by 5. It then rounds distanceTravelledTemp into distanceTraveled instead of the value it just computed. So the integer written to Gui_PlayArea.gui.distanceTxt comes from a stale or unrelated variable. The fix is to round distanceTravelledFloat. I should check how distanceTravelledTemp is used in the other branch so I don't break that path. A test should move the player along z and check that the text equals the rounded value of startPoint + z/5.

InvokePlayerIdleAnimation calls PlyerMStright.playerStraight.idleAnimation() without checking for null. If that static instance isn't set, perhaps because a different player controller is active, the call throws before Invoke("OnCameraAnimationCallBack", 2.05f) is scheduled, and the camera sequence stalls. Checking the instance with Unity's implicit bool, and calling the animation only when it exists, still lets the callback run. The distance branch also dereferences playerStraight, and that probably needs a look too.